The PageSetScanGroup entity class is cluttered with casts that do nothing: values cast to object before equality checks, a lambda wrapped in an explicit Action cast, nulls cast to string or Type, and a sound object cast to the interface it is assigned to. This noise makes the property setters and helpers harder to read and review. Please tidy these spots so the code reads like ordinary hand-written C#. Behaviour must not change at all: the same equality checks, the same change notifications, the same serialized metadata and the same copy rules as today.

Today the setters for PageSetProperties, AudioCueRecording and AudioCueSoundMetadata each open with object.Equals((object) field, (object) value) and return early when it holds. AudioCueSoundMetadata also refreshes SerializedAudioCueSoundMetadata through JsonConvert.SerializeObject((object) cache), or sets it to (string) null when the cache is null. __InternalDeepCopy passes its copy rules as a lambda wrapped in an explicit Action<CopyMonitor.ICopyContext<PageSetScanGroup>> cast. MaybeSaveAudioCueRecording casts pageSetAudio to IBritezaSound before storing it. GetFallbackAudioCue passes (Type) null and (object) ValueConverterOption.Name. OnPropertyChanged passes (object) this as the sender. None of these casts is needed for the code to work. They are only noise around the real logic.

I want to remove each cast without changing which method is called or what value is produced. The static object.Equals has a single (object, object) form, so its arguments convert implicitly and the call resolves the same way. The PropertyChanged handler's sender parameter is object, so this converts implicitly as well. In the conditional that builds the serialized string, the other branch is a string, so a bare null takes that type. SerializeObject is called with one argument either way, so the same overload should be picked. I will still confirm that against the Newtonsoft overloads the project uses.

Three spots need more care than a simple delete. First, PerformCopy is called with its type argument given explicitly, so the lambda should convert to the Action parameter directly. If PerformCopy has an overload whose delegate parameter could also accept that lambda, the call could become ambiguous, so I will check its overloads. Second, GetFallbackAudioCue passes a bare null where a Type is expected. If ConvertUsingCultureInfo has another overload with a reference type in that position, a bare null could be ambiguous or pick a different method. Whether ValueConverterOption.Name still converts to the object parameter without the cast matters in the same way, so I will check the converter's overloads.

Third, and most important, is the assignment in MaybeSaveAudioCueRecording. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface, and then it fails at run time unless the object's actual type implements it. Without the cast, the assignment compiles only if pageSetAudio's type really converts to IBritezaSound. So a clean build confirms that the conversion is real. If the build fails, that is a real question about the type to settle, and I should not paper over it.

I will not touch the ordering inside MaybeSaveAudioCueRecording. AudioCueRecordingId is set first and m_AudioCueRecordingCache after it, as the existing comments there require. I will also keep the notification calls in the setters as they are, and the Copy and DontCopy rules inside the lambda. No other files should need edits, because every touched member keeps its signature and visibility.

No new tests are needed for what is purely a cleanup, but the existing behaviour is worth pinning if it is not already covered. Setting AudioCueSoundMetadata to an equal value should raise no PropertyChanged events. Setting it to a new value should raise the three notifications named in that setter and produce the matching JSON in SerializedAudioCueSoundMetadata, and setting it back to null should leave that property null. A deep copy should still skip the members marked DontCopy. MaybeSaveAudioCueRecording should still end with AudioCueRecordingId equal to the stored audio's Id and the cache holding that same object.